On the account screen, typing an impossible payment date such as "13/45/2026" into the second payment-date box is not handled. The entry should be refused with a message saying it is not a valid date, and the box emptied, so the balance recalculation never reads a bad date.

When the user leaves txtDate2, PaymentDates_Leave runs, and the recalculation probably reads the box's text as a date. For text that is no date, that either throws or produces a wrong balance. I want the handler to check the text before anything else and stop if it is bad. It should show a message in the form "<text>" is not a valid date., with the entered text in quotes, then clear the box and return so the recalculation reads nothing. Checking once in this shared Leave handler seems better than guarding each place the recalculation reads a date, though I still need to look at how the other date boxes use the handler. An empty box probably should not trigger the message.

The test builds an account, puts "13/45/2026" into txtDate2, and calls PaymentDates_Leave while MessageAnswers answers "OK". It checks that the message is shown and that txtDate2 ends up empty. It also checks that lblBalance still reads $1,100.00, which shows the bad date did not change the balance.